The core contracts no longer build. MediaExportTicket is declared twice in the same namespace, and the favorites contracts lack members that callers expect: the query has no account, state filter or offset, the page does not echo back its offset and limit, and the status cannot say whether an item may be added. Favorites and export need one consistent, compiling set of records.

This file declares a positional MediaExportTicket with Ticket, DownloadUrl, FileName and ExpiresAt. Another file declares a MediaExportTicket with init properties such as ContentType, SizeBytes and Caption. Two types with one name in the same namespace cannot compile. I am keeping the other declaration, which is gaining DownloadUrl and ExpiresAt, and deleting this one. Ticket and FileName still need a check there, and any caller that uses the positional constructor has to move to object initializers. The same kind of clean-up is happening for ResolvedMediaExport and InteractionRefreshResult.

For LocalFavoriteQuery I add AccountId, State and Offset as init properties, not as new positional parameters. That way existing constructor calls and the current defaults for Sort, Cursor, Limit and CompletedOnly keep working. LocalFavoritePage gains Offset and Limit the same way, and LocalFavoriteStatus gains CanAdd.

Some edge cases need checking. AccountId defaults to Guid.Empty, a null State presumably means no state filter, Offset defaults to 0, and CanAdd defaults to false unless whoever builds the status sets it. The query handlers still need a look to see how Offset works together with Cursor. Tests should pin down filtering by account and state, that a page echoes the offset and limit it was given, and when CanAdd is true.